When a CalDAV client GETs a whole calendar, each event is written in its own organizer's time zone. An event organized by a Berlin user shows up in a New York user's calendar with Berlin times. The output also carries mixed TZIDs that may not match the VTIMEZONE blocks in the file. Every event in a user's calendar feed should be written in that user's zone, so clients show consistent times.

Today icsText on the sync event always calls ICS.BuildICS with -1 as the time-zone index. By the doc comment, that means the event's times go out in its organizer's zone. The calendar-level export loops over parent events and their exceptions, and each one is rendered this way. So a feed for user 9001 (New York) writes an event organized by 9003 (Berlin) with a Berlin TZID. The regression I want pins this down: the Berlin event's 09:00 start must appear as DTSTART;TZID=America/New_York:20240312T050000, and every TZID referenced in the GET must have a matching TZID: line in a VTIMEZONE.

BuildICS already takes a zone index, so I don't need to convert times after rendering. I only need to let the caller choose it. I'm adding an Optional timeZoneIndex parameter that defaults to -1 and passing it straight through. Callers that don't pass it keep the organizer-zone behaviour. The calendar export passes Me.timeZoneIndex for both the parent and each exception. The exception still gets the series start, so its RECURRENCE-ID keeps the series' offset, and I should check that this still holds once the zone differs from the organizer's.

On the to-do side, insertActivity stores StartTime/EndTime raw, unlike updateActivity. It should convert with u.ToLocalTime(..., Me.timeZoneIndex) so a PUT to-do reads back in the user's zone. That change needs a test asserting the stored 09:00 and the New_York TZID.